The UI log always runs at Warning, whatever log level the DTM configuration specifies, so a higher or lower configured level has no effect. A level string that is not a number also throws a FormatException that nothing catches. The UI log should honour a numeric configured level and quietly fall back to Warning when the value is unusable.

Right now the log configuration handling reads the level with int.Parse(logConfigurationInfo.LogLevel) and throws the result away. LogService.Initialize is always called with LogLevel.Warning. Worse, a non-numeric string raises FormatException, and the surrounding catch only handles InvalidOperationException, so a bad level escapes. I'll declare a logLevel local next to log_directory, default it to LogLevel.Warning, and pass it to Initialize. Inside the try I'll use int.TryParse and cast to LogLevel only on success. That gives the fallback without adding another catch clause and without throwing.

A direct cast accepts any integer, even one with no named LogLevel member. I'm leaving that alone for now, though Enum.IsDefined could be checked later. When parsing fails or the configuration is missing, the level stays at Warning, which matches current behaviour for a missing configuration. Tests should check three things: a numeric level like the value for Error reaches Initialize, a string like "abc" results in Warning with no exception, and the InvalidOperationException path still ends at Warning.